Every time the sidetone page is re-initialized or loaded again, its handlers pile up. The radio buttons then call their mode-change handler several times per click, and the main window ends up with several copies of the sidetone message hook. A single user action causes repeated driver calls and duplicated work. Each handler should run exactly once per event, however many times the page is set up or loaded.

Right now the initialization code reads InitSidetoneMode, writes it to FenlanixSettings.SidetoneMode, and subscribes SidetonePageHandler_Loaded to this.Loaded. On each load, SidetonePageHandler_Loaded calls RefreshSidetoneMode. It then adds SidetoneMode_Checked to the Checked event of each of _muteRadio, _lowRadio, _midRadio and _highRadio. Finally it gets the main window's HwndSource and calls AddHook with WndProc. Nothing ever unsubscribes, so when a WPF page loads more than once (tab switches, for example) every subscription stacks. One Checked event then fires the handler N times, and WndProc runs N times per message.

The lightest fix is to remove each handler just before adding it. Removing a handler that was never attached does nothing, so the first load still works. The Checked removals have to come before RefreshSidetoneMode, so that programmatically setting a radio during refresh doesn't trigger SidetoneMode_Checked. I'd rather do this than add an "already hooked" flag, because it keeps each subscription next to its unsubscription and doesn't add state. I still need to check that RemoveHook with a freshly built HwndSourceHook matches by target and method, as delegate equality normally does. A test should load the page twice, toggle a radio once, and assert that SidetoneMode_Checked runs once.